The generated Rewired enumerator wrappers (the polling-info enumerator, its Dispose, MoveNext, ReleaseSource, Reset, Current and GetEnumerator members) no longer build against the IL2CPP interop binding. They pass the native exception slot of `il2cpp_runtime_invoke` in a form the binding does not accept. These wrappers need to build again. Every native call should still report a thrown native exception as a managed one, and MoveNext should still return the correct boolean. Until this is fixed, the assembly that contains these wrappers cannot be produced, and no Rewired input polling can run from managed code.

Each wrapper member here follows the same pattern. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and declares a local `intPtr` set to `default(IntPtr)`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the native object pointer and a null argument array, passing `intPtr` by `ref`. Right after the call it runs `Il2CppException.RaiseExceptionIfNecessary(intPtr)`. MoveNext unboxes the returned pointer as a bool only after that check. The Current getters and the two GetEnumerator members wrap the returned pointer. The comments already say why the order matters: a native failure arrives through that slot and does not unwind, and the return value is not meaningful when the call fails.

The build fails at the call sites. The invoke binding probably declares its exception parameter as `out`. A C# argument passed with `ref` does not match an `out` parameter, so every one of these calls stops compiling. The related ReInput and PollingState3 wrappers and the MapEnumerator wrappers have the same pattern and the same mismatch. They move to `out` together with this file, which fits the binding having changed and the callers having been left behind.

I could change the binding back to `ref`, or add a second overload that takes `ref`. I won't do either. Many generated wrappers share the binding, and the sibling files are already being aligned to `out`. `out` also states the contract correctly: the native side fills the slot and does not read it. A second overload would only keep two spellings of the same call alive. So I switch each call site from `ref intPtr` to `out intPtr` and leave everything else alone.

I am keeping the `default(IntPtr)` initialization. With `out` the compiler no longer requires it, but it costs nothing, and the variable holds zero going into the call. The native runtime probably clears or sets the slot itself, but I'd rather not rely on that. I am not touching the `RaiseExceptionIfNecessary` calls, which stay directly after each invoke. MoveNext keeps unboxing only after the check. The ControllerPollingInfo Current getter still wraps its return pointer with no zero check, unlike the reference-typed getters. That behaviour is separate from this fix and stays as it is. The stray extra call to `Il2CppObjectBaseToPtrNotNull` before each invoke also stays.

Beyond this file, the same edit has to reach every generated wrapper that calls `il2cpp_runtime_invoke` with a `ref` exception slot. That covers the files changing alongside this one, and probably more. I'll search the whole project for `il2cpp_runtime_invoke(` followed by `ref` so that none are missed. Any remaining one will stop the build, so the compiler gives a complete list. Still, a search is quicker than fixing them one error at a time.

For tests, the main check is that the assembly compiles. At runtime, I want one test where a native method throws, such as MoveNext or Reset on an enumerator in a bad state, to confirm that it surfaces as a managed `Il2CppException` and does not return quietly. I also want a normal iteration through GetEnumerator, MoveNext and Current to confirm that MoveNext still yields the correct true and false sequence. Current should wrap a usable object. Dispose and ReleaseSource should complete without raising.